The hotkey service re-parses every hotkey's key string each time a key is pressed anywhere on the system. That includes the check for whether Ctrl+C is bound and the registration path. Key presses arrive constantly, so this repeated string parsing is wasted work on a hot path. It could add latency to global keyboard handling. The parsed form of a given key string never changes, so each string should be parsed only once. Matching, registration and the Ctrl+C check must behave exactly as they do now.

At present, OnKeyPressed walks every enabled definition that has a handler and calls ParseStrokes(definition.KeyString) for each one. This happens on every keystroke the system delivers. The property that checks for a Control+C binding does the same across all enabled definitions, and registration parses the key it is given. All of these run under _lock. ParseStrokes is a pure function of the string, which is why the repeated cost is avoidable: the same strings get parsed again and again.

I plan to add a private dictionary keyed by the key string that holds the parsed List<Stroke>, plus a small helper that returns the cached list or parses and stores it. All three call sites switch to the helper. I key by string rather than by VelderixHotkeys. A definition's KeyString can probably change on re-registration, and a string-keyed cache stays correct without any invalidation. Its downside is that it grows by one entry per distinct string ever seen, which is fine for hotkey configurations. Every caller is already inside lock (_lock), so a plain Dictionary is enough. A null key returns an empty list, because Dictionary rejects null keys. Registration still sees Count == 0 and throws "invalid key combination", and OnKeyPressed still skips. Invalid strings are cached as empty lists, so that result stays stable. Callers share the cached list instance. I need to check that nothing mutates the returned list, because that would corrupt the cache.

A test should register a hotkey, press its keys several times, and confirm it still fires with the existing delay and multi-stroke behaviour. It should also confirm that re-registering with a different key string takes effect, that the Control+C detection still works, and that a null or invalid key string still triggers the same error on registration.